The daily challenge's reward info bakes the streak multiplier into its coin amount and detail text. That ties it to timing, since it depends on whether today's game is recorded yet. The reward view should apply the multiplier once, at payout, from a plain base amount.

Today GetRewardInfo picks a multiplier: GetStreakMultiplier when IsComplete is true, otherwise GetNextStreakMultiplier. It creates a coin reward of RewardCoins times that multiplier and adds a "{multiplier}X STREAK BONUS!" detail when the multiplier is above 1. The figure therefore shifts with whether the last game has been recorded. Any consumer that also applies the streak would count it twice. I want one owner of the bonus. The reward view already pays the coins out, so it is the natural place to multiply. GetRewardInfo should return only the "DAILY CHALLENGE" title, no detail, and a reward of RewardCoins. I am not adjusting the IsComplete branch, because that keeps the timing problem inside the info object.

The view side has to change with it. It must apply the streak multiplier at payout, and it probably now has to show the bonus text itself, since the detail is gone. RewardSprite no longer keeps its Reward, so the view has to carry the reward some other way. Other callers of GetRewardInfo still need a look, in case they expect multiplied coins. A test should confirm that GetRewardInfo returns exactly RewardCoins and a null detail, whatever the streak or IsComplete. It should also confirm that the payout applies the multiplier once.